Deleting rows in a grid-based editor cannot be undone. The entry is marked deleted or taken out of the document, and the row disappears. Because the undo history does not record the step, pressing Undo afterwards steps back through earlier edits instead. Those earlier steps are recorded by row index, so once rows have shifted they can land on the wrong entry. For example, an edit to the last row is undone on a different row. Deleting rows should be undoable, a multi-row delete should undo in one step, and undo should leave the other entries exactly as they were.

Today DeleteRow gets the node at the display index. It then either sets the "Deleted" attribute (when MarkDeleted is set) or removes the node from its parent, drops it from Rows, calls RemoveRow, and bumps Modified. No operation is recorded. The undo history therefore knows nothing about the deletion, and any earlier step that refers to rows by index now points at the shifted rows.

I will make the deletion a Change that runs inside an operation started with StartOperation("Delete"). The Change captures the node, its parent and its next sibling up front. Do marks or removes the node and takes the row off. Undo reverses the attribute, or re-inserts the node before the saved sibling. I will drop the explicit Modified++ and leave counting to the operation, which I still need to confirm does that. For restoring the grid, an in-place row insert is tempting, but rebuilding is more reliable. Under ++Loading I clear Rows and GridView.Rows and call LoadData, so every row returns to its document position and earlier index-based steps find their rows again. When MarkDeleted is set, this also relies on LoadData showing the un-marked node again, which I should check. Having Undo reinsert the node itself also means the null-ParentNode guard goes away. The constructor now assumes the node exists and has a parent, which holds for real rows.

The grid selection's Delete loops DeleteRow bottom-up. It needs to start its own "Delete" operation around the loop so all rows undo together. This probably relies on nested StartOperation calls joining the outer one. The test should edit the last row, delete a row, and undo twice. Then it should edit a middle row, delete, and undo once. It should assert that every translation, both in the grid and after saving, is exactly as expected.